After a buy order is placed successfully in the buy panel, the order button stays disabled and the screen just sits there. Once an order succeeds, the buy button should become usable again. If the system setting to clear input after an order is off, the screen should jump straight to today's order query so the user can see the order. If the setting is on, the buy form should be cleared for the next entry.

On a successful order, the success path in the other file currently refreshes with btnAllFresh_Click and focuses nupBuyPrice. Nothing there re-enables btnbuyOp, moves to the day's orders, or clears the form. I'll add one helper, tradeSuc(stockCode), to handle the post-success steps and call it right after the focus, passing getStockText(). That way the code for the spot-subscription tip that follows stays as it is. The success path may be reached off the UI thread, so the helper first checks IsHandleCreated and !IsDisposed. It then queues work on the thread pool and marshals back with Invoke. That lets the current handler finish before the button state changes and the navigation runs.

The branch depends on tradeSystemPara.isClearInfo. When it is false I call btnNowDayOrder_Click. Otherwise I set isQuickTradeBuy for the duration of the clear and call clearBuyPanel. I keep autoJump, ChangeButtonStatus and tradeClear as small wrappers so the sell side could reuse the pattern later. tradeClear's extra arguments are unused for now. Before each nested dispatch I check disposal again, because the form may close in between. A test should pin down three things: the button is enabled after success, the order view opens when clearing is off, and the form is empty when clearing is on. It should also check that nothing throws if the form is closed mid-way.